The car's on-screen controls misbehave when the player lifts their finger. If you let go of the brake button while still over it, the front brakes stay on and the brake sound keeps playing. Releasing the gas button the same way leaves the front wheels' motor torque applied. Tilt steering is also inconsistent: the sideways push is fixed per frame, so it gets stronger at high frame rates and weaker at low ones. Releasing either button should clear what it set, and tilt steering should push equally hard whatever the frame rate.

Tilting left or right applies a fixed force through rigidbody.AddForce: ushort.MaxValue*2/3, which is 43690 in integer math, along Vector3.left or Vector3.right. This probably runs once per rendered frame rather than once per physics step. A fast device then adds more pushes per second than a slow one. I'll keep 43690 as the force for one physics step and scale it by Time.deltaTime/Time.fixedDeltaTime. When a frame lasts exactly one physics step the force is unchanged, and otherwise it grows or shrinks with the frame time. I'd rather not retune the constant or move the code into FixedUpdate, because the same block also sets steerAngle and runs the wheel animation from per-frame input.

The brake button is a GUI.RepeatButton that sets the front brakeTorque to 250. The only reset checks whether Event.current.mousePosition has left the rect. A finger lifted while still over the button never triggers it, so the brakes and frenSes stay on. Adding a "mouse button is up" check is the obvious fix, but on its own it is too broad. That reset would then fire on every OnGUI call whenever the button isn't held, and zero the front brakeTorque that the Jump handbrake path sets to 100. The old check already had this problem: it only left the Jump brake alone while the pointer sat on the brake button. So I'll add a bool, frenBasili. It is set when the RepeatButton reports a press. The reset runs only while it is true, clears it, and fires when the pointer leaves the rect or the mouse button is up. That way the reset happens once per release and nothing else is touched.

The gas button's release check also gets the mouse-button-up condition. In its else branch, where hiz is not above maxHiz, the front motorTorque has to be set to zero before surHiz decays, or the last torque keeps pushing. I'm not adding a flag here. Whether any other path sets motorTorque between frames and would be overwritten still needs a look.

The test harness sets Time.deltaTime to its frame length. It also has to set Time.fixedDeltaTime to the same value, or the new ratio is meaningless in tests. With both equal the factor is 1, so existing force expectations stay the same.

The tests should pin down the following. After holding gas and then releasing at the same spot, Tekerlek_FL.motorTorque is 0. After pressing and releasing brake at the same spot, Tekerlek_FR.brakeTorque is 0 and frenSes is disabled. The Jump handbrake test should keep its brakeTorque of 100 with no pointer set up beforehand, which checks that the brake reset no longer clears it on every frame.